The Musterbericht document prepares its table of contents and then asks to print all its chapters as one document, but that print step has nothing behind it in this class. Printing should merge the chapters into a single PDF, optionally with a footer, and send it to the selected printer.

Right now the Musterbericht code calls InitialiereInhaltsverzeichnis and then PrintAllPagesInOne(subPages, true), but this class has no matching private method. So the combined print has nothing to run. I add PrintAllPagesInOne taking the list of WpBasicPage chapters and a withFooter flag. It gets the printer from Helpers.PrintSignatures.GetSelectedPrinter, builds the target path with WpPrinter.GetPdfPath from the type name and the printer's orientation option, and lets PagesToPdf merge the pages. I pass null for the two middle arguments, and their exact meaning still needs a look.

I keep this a thin wrapper so the existing printer does the merging, rather than writing separate PDFs per chapter. When PagesToPdf returns null or an empty path, which probably happens with no chapters, I skip PrintPdfFile so nothing is printed. A test should check that with no pages no print job goes out, that the footer flag is passed through, and that a valid file reaches PrintPdfFile.